In stacked column headers, when a layout header row takes its height from content, the last layout row is not counted as a layout header row. Header row heights then treat it as an ordinary header row. Both layout-height paths should count layout rows the same way.

In the branch of InitStackedHeaders that sizes a layout row by content, the code takes the larger of the row's current height and ColHeaderHeight as content_h and sets the row to it. It then raises rtLayoutHeadersRowsCount to highestIndex. The comment there says the explicit-height branch raises it to index+1 instead. SetHeaderRowHeight reads rtLayoutHeadersRowsCount as the first row that is not a layout row. So in the content branch the row at highestIndex is still treated as a non-layout header row, and its height can be overwritten. This is an off-by-one.

The fix is to use highestIndex + 1 here, matching the other branch, and to update the comment. I am not changing how SetHeaderRowHeight reads the count, because the explicit branch already uses the first-non-layout-row convention. The Math.Max keeps the count from shrinking when several layout headers are processed. A test should build a grid whose deepest layout header uses content height. It should then check that the row keeps content_h after the header row heights are applied, and that the first real header row starts at highestIndex + 1.